The REST API tests check that an incident can be created and deleted, but nothing checks the quick-action endpoint (api/rest/ExecuteQuickaction/{recId}/{quickactionId}). We want a test that runs the seeded "Escalate incident" action against a freshly created incident and confirms it really changes the record, so regressions in quick actions get caught.

The existing test in this class creates an Incident through SaveBusinessObjectHelper.CreateObject, deletes it, and confirms that RetrieveDataHelper returns null afterwards. No test covers quick actions. That endpoint probably hands off to RunAction.Run with the quickaction id, the record id, the session and a fresh ExecuteAction. I will call RunAction.Run directly in the same way rather than going through HTTP, which keeps the test close to the helper-level style the create/delete test already uses. The hard-coded id 3f2b7c1d-8e4a-4b6c-9d0e-1a2b3c4d5e6f should be the seeded UpdateObject action "Escalate incident", but I still need to check that the seed data contains it and that it sets Priority to "1".

The test creates an incident with only a Subject and reads RecId from the returned field values. It then runs the action and asserts two things. First, response.errors has no error messages, and a null errors object must also count as a pass. Second, when the incident is reloaded, Priority is "1". I compare through ToString, with a null check, because the stored value might not be a string. No production code needs to change.